The content-info store gets into trouble when several teams, or several writers within one team, add content at the same time. Right now an Ri can appear in only one row across the whole table, so two teams cannot register the same resource path. Also, after an insert, the code can pick up the Idx of another writer's row instead of the row it just inserted. I want Ri to be unique within each team, and I want each insert to reliably get back its own new Idx, even when inserts run concurrently.

The creation script for tblContentInfo declares Ri as NVARCHAR(260) with an inline UNIQUE INDEX. It then builds IX_tblContentInfoRi as a unique index on Ri alone, WITH IGNORE_DUP_KEY. Uniqueness is therefore global. A second team inserting an Ri that already exists has its row discarded, and the insert does not fail. Team_Idx has its own non-unique index, so team scoping is clearly intended, but the schema does not enforce it. I am dropping the inline uniqueness from the Ri column, leaving it just NOT NULL, and moving the unique index to the pair (Team_Idx, Ri). I keep IGNORE_DUP_KEY so that re-inserting within a team still behaves as it does today. The column change affects only newly created databases, because IF NOT EXISTS guards only the CREATE TABLE statement; the CREATE INDEX statements after it run regardless. Existing deployments probably need a separate migration, and I should check whether one is expected.

CreateSelectIdentityCommand currently returns the highest Idx for the team. The doc comment already admits the race: another insert by the same team can land between our insert and this select. I am changing the select to read @@IDENTITY, which is scoped to the connection, and cast it to INTEGER. That also makes the @Team_Idx parameter unnecessary. SCOPE_IDENTITY() would not survive as a separately executed batch. @@IDENTITY can be thrown off by triggers that insert into other identity tables. I need to confirm there are none, and also confirm that the caller runs the insert and the select on the same connection inside one transaction, as the new comment assumes.

Tests should cover three things. Two teams must be able to insert the same Ri. A duplicate Ri within one team must be ignored. Interleaved inserts from two connections must each get back their own Idx.